In online Blackjack, every seat hears a player's exact total after each card. Examples are "У игрока Гость 20" and "перебор: 22". That gives away hands that should stay private. What the table should hear is only that a player takes a card, or takes a card and busts. The card and the total should go to that player alone. The network self-test still expects the old public announcements, so it has to be updated to match the new private behaviour.

The self-test scenario for networked Blackjack currently checks two things. After the guest draws a six, it checks that "У игрока Гость 20" is said aloud. When the host busts, it checks that "У игрока Evredex перебор: 22." is said to everyone. The guest-whisper check matches the old prompt, "У вас 20. Ещё карту или хватит?". The first two of these checks encode the leak we want gone.

In Hit, the game now announces only "Игрок X берёт карту." for a normal draw, or "Игрок X берёт карту: перебор." for a bust. It sends the card and total to the seat privately, and the prompt is a separate whisper. So the helpers change. AnnouncesGuestTakesCard matches the public draw line. GuestIsAskedForCard now pins "У вас 20, 3 карты.", which is the private line. AnnouncesHostBust matches the new public bust line. A crude MentionsTwentyTwo looks for "22" anywhere. I'll keep the GuestIsAskedForCard name rather than rename it widely, but the check label should now say the guest personally hears their 20.

A positive check alone isn't enough. The test must assert both sides: the new public line appears, and the old total does not appear in Said. That means the 20 line is absent for the guest, and no "22" appears for the host. This pins that the total never goes out publicly. The substring "22" could false-match an unrelated number in the window, but the window starts at that press and only covers the bust handling, so that risk is probably small. I'll keep the rest of the scenario, the key presses and the award counting, unchanged.